The translation lookup that every dialog, menu and label uses to get its localized text has a name that tells a reader nothing. The same is true of the static accessor passed as the parent when a modal dialog is run. Every call site repeats these unclear names: the message prompt handler, the quit confirmation, the type menus, the calendar selection window and the settings screens. That makes the UI code hard to read, search and review. Both members should get conventional, self-describing names, and every caller should be updated. Behaviour and displayed text must stay exactly the same.

Today every user-visible string goes through a static call on `_xxxxx__xxxxxxx_xx____xx`. It takes a key produced by a local string helper, then `0` and `false`, and returns the localized text. In this file it builds the quit label and the confirmation title, message and buttons. It also produces the comparison string in the message handler that decides whether to route `e._xxxx__xx__x_xx_______xx` to the direct path instead of building a dialog. The dialog path ends by calling `_xxxx____xx___xxx_xx__xx` with a static member of `_x___x__x_xxx_xxx__x__xx`. That member is probably the active window or application context used as the modal parent.

The problem is only with names. The lookup method and that static member have names that say nothing. Anyone reading the quit confirmation has to go and look up what the long identifier does before they can follow it. The same gap shows up in every window that displays text. Nothing is broken at runtime, but these two members are the most common API in the UI layer, so their names matter a lot for readability.

I'll rename the lookup to `GetText`, the usual name for a translation-catalog getter, and the static accessor to `Current`. The other option would be to leave the members alone and add readable wrappers or aliases that forward to them. That would leave two names for one thing, and the old call sites would keep the unclear form unless they were all changed anyway. Since every caller has to be touched either way, a straight rename is simpler and leaves one name for each member. The signature stays the same: the key argument, `0` and `false` are passed through as they are now. So this is purely a change of identifiers, and nothing about lookup or fallback behaviour changes.

The key strings are left untouched in every call, and the local decoding helpers stay as they are. The quit flow depends on string equality: the result of `___x_x__x_x__xx____._x_xx__xx___xxx_xx__x_x_` is compared against `quitLabel` with `!=`. That still holds because both sides come from the same lookup with the same key. The message handler's equality check against the looked-up string keeps its meaning for the same reason. `string.Format` with `assemblyVersion` is unaffected.

The declarations themselves have to change, along with every reference across the project. That includes the type-menu builder, `CalendarSelectionWindow` (its title, status label, add-account button, error prompt and the account dialog's `_xxxx____xx___xxx_xx__xx` call), and the settings screen's selection logic. The settings screen compares `SelectedText` with a looked-up string, so it must use the renamed method consistently. Other files probably reference these members too, and I'll have to find each one. Any reflection or string-based lookup of the old names would not be caught by the compiler, so that still needs a check.

For tests, the main guarantee is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that the renamed lookup returns the same text as before for a few representative keys. A test of the quit confirmation should confirm that choosing the quit button still returns the value that lets the application exit, while the other button still cancels. Opening the account dialog from the calendar window should still parent it correctly to the current window.